On the dashboard, the navigation bar sometimes ends up in the wrong state after a device switch. The most visible case is the dropdown, which can stay hidden even though the dashboard has asked for it to be shown. The bar only displays what the dashboard tells it: title, icon, dropdown visibility, right icon, and the right icon's visibility and enabled state. It should never push values back into the view model, so that its state always follows the dashboard reliably.

Each bindable property on NavigationBar is created with BindingMode.TwoWay as its default mode. That covers TitleProperty, the icon property, the dropdown-visibility property, the right-icon property, and the right icon's visible and enabled properties. So whenever a consumer binds without naming a mode, the bar's value flows back into the source. The property-changed callbacks, such as IsDropDownVisiblePropertyChanged, probably only update the inner visuals, yet the binding engine can still write the control's current value back. As I understand the reported bug, the dashboard view model changes these values off the UI thread during a device switch. The write-back races with that update and can overwrite the new value, which is how the dropdown ends up off.

The bar never originates any of these values, so the right fix is to make OneWay the default for every one of them. Marshalling the view model's updates onto the UI thread would only narrow the race. It would also leave a write path that nothing needs. I'll add a short comment explaining the choice. I still need to check whether any XAML binds these properties with an explicit TwoWay mode, because that would override the new default. I also need to confirm that no page relies on reading values back from the bar. A useful test would bind a fake view model, flip IsDropDownVisible during a switch, and check that the source value is never written by the control.